Account settings do not survive a save and reload. When I remove a mail account in the account manager, its old settings file stays in the Account folder, so the account probably comes back on the next start. Also, a multi-line auto-response header or body is not read back as it was written. After saving and reloading, removed accounts should stay gone and the auto-response text should come back exactly as entered.

The save routine loops over g_MailAccountManager and writes one Account\MailAccount_*.dat file per account, but it never touches files already on disk. If there are fewer accounts now than at the last save, the surplus files stay behind and will probably be read as accounts again. The simplest fix is to clear every MailAccount_*.dat before the loop, which is safe because every current account is rewritten right after. Kill with a wildcard probably raises an error when nothing matches, so I guard it with a Dir check first. Everything sits inside the existing Try.

The second issue is that AT writes a key/value pair on a single line, and the loader parses line by line. An auto-response header or body with line breaks splits over several lines, and the reader then only sees the first part. The cached mail header already faces the same problem and is stored as one line through EncryptString with key "X". I reuse that same pair for SMTP_AutoResponce_Header and SMTP_AutoResponce_Body, decoding with DecryptString in the matching Case branches. This avoids inventing a new escaping scheme. Files written earlier with plain text will now go through DecryptString; I still need to check how it handles such input.

A test should add accounts, remove one, save and reload, then check that only the remaining accounts are present. It should also check that a multi-line auto-response header and body round-trip unchanged.